When a material has just been copied in the waterjet thickness-selection wizard and has not been saved yet, there is no FAC file for it. Going on in the wizard then fails, because the code clears the read-only flag on that file and copies it to RECOVERY. A missing FAC file should be accepted without error.

Right now, in frmWizardSelSpessore_WaterJet, the code always calls SetAttr on szPathFileFAC_WaterJet to clear its read-only flag. It then copies that file to sDestPath_Recovery whenever the recovery copy doesn't exist yet. When a material has been copied in this wizard, its FAC file isn't written until it is saved. SetAttr then fails on a file that isn't there, and so would CopyFile. I'll keep the existing behaviour for materials that already have a file. I'll check Dir(szPathFileFAC_WaterJet, FileAttribute.Normal) before SetAttr, and add the same existence check to the recovery condition. Nothing should be backed up before the file exists. I'm adding a comment to explain the first guard.

One odd point: VB's And evaluates both sides, but both are cheap Dir calls, so that's acceptable. A test should copy a material in the wizard and carry on before saving, with no error and no recovery file created. It should also check that an existing material still gets its recovery copy. The WaterJet test fixture probably needs to cover this.